Cloning a level profile has to copy every setting and every cell array. Placing boosters on the clone must leave the loaded level untouched. The clone should not silently drop or misorder fields when the profile gains or changes fields, because the game plays the clone.

Today GetClone calls the full LevelProfile constructor with more than thirty positional arguments. It passes the scalar settings through directly and runs each array through a small Copy helper that shallow-clones it. This works only while the argument order matches the constructor exactly. Every new field means editing the call, and a missed or swapped argument of the same type would compile and quietly hand the game a wrong level. The class already converts to and from JSON for saving and loading. A round trip through that form builds fresh arrays and carries exactly what a saved level carries. So I return (LevelProfile)(JSON)this and drop the Copy helper.

The catch is that the clone now holds only what the JSON conversion writes and reads back. I still need to check that it covers everything the constructor took, including target, the enemy ages, the tutorial fields and fixedBottle. I also need to check that it handles null arrays. A test should clone a level, change the clone's arrays and confirm the original is unchanged. It should also compare the scalar fields between the original and the clone.